The test files for the game's features still label their tests with planning numbers: class summaries cite "issue 22", "issue 21" or "job 29", and the comment above each test opens with "Job 33:", "Job 35, the vote:" and the like. Those numbers refer to a work breakdown that someone reading the tests cannot see. They also go stale, and some already disagree with each other, such as a guild home test that cites both job 35 and job 33. The goal is to remove every such reference so that each summary and comment describes only the behaviour its test exercises.

The guild tests put planning numbers in front of what each test does. The class summary calls them "The guild jobs (issue 22)". Nearly every Fact has a comment that starts with "Job 33:", "Job 34, the edit:", "Job 35, the guild gold:", "Job 39, the mimic reward:" and so on, and only then describes the flow. One comment reads "Job 35 (and 33's leaving)". The raid, kingdom, defense and dungeon tests do the same, and the defense file even has an "Issue 37:" lead. After the number, the text is what someone maintaining the tests actually needs, such as the panel names, the API names like GuildInfoEdit or GuildInboxSend, and the CONST references.

The numbers are the problem. A reader cannot look them up from the code, and they have started to contradict each other. The guild home's raid test in the raid file is tagged job 35 while the file's own summary says the raid is job 29. The guild home test carries both 35 and 33. Keeping the numbers accurate would mean tracking a plan that is not part of the repository. So I drop the numbers and keep the descriptions.

I could keep the grouping by moving the job numbers into test names, or by adding Xunit Trait attributes per job. That just moves the same stale references somewhere more prominent, and Traits would change how tests are filtered. The test method names already group things well enough, for example CreateAGuild, EditTheGuild and CreateRefusesAShortName. I will only edit the comment text and the summary text.

The comments are written as sentences, so removing the prefix needs some care. "Job 33: the join button lists…" becomes "The join button lists…", which means the first word needs a capital. Where a qualifier followed the number, as in "Job 34, the edit:" or "Job 39, the season news:", the qualifier becomes the lead: "The edit:" and "The season news:". The parenthetical forms need rewording rather than deletion. "Job 35 (and 33's leaving): the info button…" becomes "The guild home and leaving: the info button…". In the other files, "Job 29 (practice):" becomes "Practice:" and "Job 35 (the guild home's raid):" becomes "The guild home's raid:". The summaries lose their "(issue 22)", "(issue 21, job 32)" and "(job 29)". The rest of each sentence stays word for word, including the numbers that are real data, such as GuildGold rows 6-12, category 15 and grade 2. Those refer to game tables, not to the plan, and must stay.

The same cleanup has to happen in all of the test files, not just this one. The raid, kingdom, defense and dungeon tests go through the same edit, and there are probably other test files with the same habit that I should search for. A search for "Job " and "Issue " and "issue " across the test project should find any I would otherwise miss. Any hits in non-comment code would need to be checked one by one and left alone if they are real identifiers.

No behaviour changes, since only comments and XML doc summaries are touched. The check is that the test project still builds, that the XML doc comments are still well formed, and that the whole suite runs exactly as it did before. No new test is needed. Afterwards, the only useful check is a grep showing that no job or issue references are left in the test comments.